The post-generation quality filter is hard to read because its local names say the wrong thing. The stripped long description is held in a variable called `shortCombined`, even though it contains no short text and combines nothing. A comment has to warn readers about this. The counter for "Diese/Dieser/Dieses" sentence openings is also misspelled. Please give these names that match their contents, so that someone reading the checks can tell which text each one rates. Scores, problem counts and the messages users see must stay exactly as they are.

The filter builds two plain-text views. `combined` is the HTML-stripped join of `longText`, a newline and `shortText`. `shortCombined` is `StripHtml(longText ?? "")`, so it holds only the long description. Most checks run on that second view: repeated sentences, "Diese" sentence openings, average sentence length, long sentences over 40 words, overused words measured against the input pool, and passive rate. An empty long description adds a Fail item and costs 6 problems, because every one of those checks then finds nothing.

The problem is only naming, and the code admits it. A comment tells the reader that, "despite its name", `shortCombined` holds the stripped long description. Anyone skimming a call like `FindRepeatedSentences(shortCombined)` would assume it looks at the short text, or at both texts. That leads to wrong conclusions about why, for example, a sentence repeated between the long and short text is not flagged. `diseCount` is simply a typo of "diese". I want names that make the explaining comment unnecessary.

I will rename `shortCombined` to `longPlain`. It holds the long text after HTML is stripped, and the name says that. I also considered keeping the name and strengthening the comment, but that leaves the trap at every call site. I also considered pointing these checks at `combined` so the old name would become roughly true. That would change scores and problem counts and the set of repeated sentences found, which is a behaviour change and not a cleanup. So the checks keep reading the same string, just under an honest name. `diseCount` becomes `dieseCount`.

There are no runtime edge cases, because every expression keeps its operands. `longText ?? ""` stays in place, so a null long description still yields an empty string and trips the `IsNullOrWhiteSpace` branch as before. The interpolated warning text "Satzanfaenge mit Diese/Dieser/Dieses + Substantiv" is unchanged, and so are the weight `dieseCount * 3` and the problem increment. I must take care that the comments referring to the variable are updated as well. That covers the header comment explaining which checks see which text, and the one explaining the 6-problem penalty. A stale "shortCombined" left in a comment would recreate the confusion. The header comment can now say plainly that checks on `combined` see both texts and checks on `longPlain` see only the stripped long description.

The same kind of cleanup applies elsewhere. In the generation flow, the generic `r1`/`r3` result names are worth replacing with names like `longResult`, `shortResult` and `titleResult`, since two different blocks both used `r1`. In the FAQ parsing helper, `q`/`a` can become `question`/`answer`. I should search the project for any other reference to `shortCombined` or `diseCount`, such as logging or debug output, though as locals they probably have none.

A test should pin down that the result is identical before and after. Useful inputs are a text with an empty long description, which should give the "Keine Langbeschreibung vorhanden" Fail item and the extra problems, and a text with several "Dieser …" openings, which should give the same count in the warning message. Another should repeat one sentence across the long and short text and confirm it is still not reported, since only the long description is searched. Comparing the full criteria list and final score on a few fixed samples would catch any accidental swap of `combined` and `longPlain`.